When a game script stops the tractor with CarStop, the player can still press and drag it straight away. A scripted stop is supposed to keep the car put until the script decides to hand control back, so the player should not be able to move a stopped car. Separately, on the car assembly screen the tractor should start with no tool shown instead of showing the currently selected tool.

Today CarStop zeroes CarBody.velocity and sets carstate to Idel, and nothing else. InPlayerHand only refuses input in the AutoMove, LoseControl and GrowSeed states. Idel counts as "in hand", so OnPress and dragging pick the car right back up after a scripted stop. The cause is that a stopped car and a car that is idle on its own share the same Idel state, so the input check cannot tell them apart.

I could add a new enum value for "stopped". That would touch every switch over CarState in the fixed-step drive, and probably other scripts that compare against Idel. I'd rather keep a private IsStop flag that CarStop sets, and have InPlayerHand refuse input while IsStop is set and the state is still Idel. Once a game script sets another state, the second condition fails and control returns without anyone clearing the flag. The catch is that if the state later goes back to Idel by some other path, the stale flag blocks input again. I need to check where carstate gets reassigned, and probably clear IsStop whenever a state other than Idel is set. A test should stop the car and confirm press and drag do nothing. It should then set a non-Idel state and confirm input works again.

For the assembly screen, Start calls ToolShow with App.MgrData.ToolName whenever a ToolsShow child exists. I'll skip that call when a Transfer object is in the scene, so the car starts bare there. Whatever Transfer does to show tools afterwards still needs a look.